Several gameplay paths drift out of their expected ranges. Restarting a level in ExtraLife should leave the player with 3 lives, as a fresh start does. A negative wind should read as its magnitude (-5 shows "5.0"). In cash-play mode, levels should run through the normal band, jump into the hard band only under the existing round-and-lives rule, and wrap back to level 0 cleanly. A promoted-apps list with a missing field should show no app and still return to the main menu. Loading level mode should give exactly five clouds. Tests should pin all of this down.

BallMovement.RestartSettings sets mNoOfLives to 0 for every game state except the two it handles specially. The comment says 0 on purpose, but Start gives 3, so a restart in ExtraLife leaves the player with nothing. I will make the default 3 to match Start. The test sets _eGameStates to None, calls OnRestartLevel and expects GetLifeCount to be 3. Wind display is handled elsewhere; the test only needs SetWindVelocity(-5f) to produce "5.0" in the WindVelocity GUIText.

In LevelManager, both the TimeTrials and ExtraLife branches call RandomizeArray before setting _levelNo to 30, and the wrap branch calls it before resetting to 0. RandomizeArray probably reads _levelNo to decide which part of _lvlNo to shuffle, so the shuffle lands on the wrong band. I will set _levelNo first and shuffle after. A plain increment that reaches 30 skips the jump path, so it also needs to shuffle at that point. The test plays cash-play ExtraLife: one border hit first, then 69 hole rounds with a second border hit at round 21. The first lost life lets round 21 jump into the hard band. The second stops any later jump. Play then wraps to level 0 and must end on level 39.

CrossPromotionAppsHandler.UpdateFinalData clears mFinalAppsData.mAppsList and refills it in place. A JSON entry missing a field probably throws partway through, which leaves a partial list while miPromotedGameCount still holds the larger count. I will build a new PromotedApps and swap it in only once it is complete. In the catch, I will reset miPromotedGameCount to the count of the list that was kept, so the two values agree. The offline branch stops loading and fires the callback, but then falls through to the download anyway; it should yield break. The image check should also guard against a null imageLink.

The apps test points Pages.sPromotionListUrl at a temp file whose one entry has only a name. It goes Home twice and restores the URL in a finally block. It then expects MainMenuScreen to exist and no AppPromotionScreen clone. The cloud check needs a single frame after LoadLevelMode.